Several local variables in the in-app purchase script have names that hide their purpose. There is `have_in` in the internet-reachability check, `getOnce` and `inSupport` in the coroutine that reports which market apps are installed, and `up` for the Unity player class in the toast setup. Anyone reading or reviewing this code has to work out what each one holds before they can trust the logic around it. Please rename these locals so each name states what it holds. Behaviour must not change, including PlayerPrefs keys and analytics event strings.

`GetAInternetAccess` sets a bool to false, flips it to true when `Application.internetReachability` is not `NotReachable`, and returns it. The bool is called `have_in`, which reads like a typo. `send_billing_support` reads the "packx" PlayerPrefs int into `getOnce` and exits early when it equals 1. It then calls `bazaarBillingSupport`, `amirzaInAppInstalled` and `kalamInAppInstalled` in turn, storing each result in `inSupport` and sending it as an analytics event. At the end it writes "packx" as 1. `SetupToast` fetches the `com.unity3d.player.UnityPlayer` class into `up` and reads `currentActivity` from it. Nothing here is broken. The trouble is that `getOnce` sounds like an action rather than a flag, `inSupport` fits only the first of its three uses, and `up` says nothing.

I'll rename these locals to `hasInternet`, `alreadySent`, `installed` and `unityPlayer`. `installed` describes all three calls, since the second and third are literally "InAppInstalled" checks. It also reads fine for the Bazaar one when the event is labelled "Bazaar: True/False". I considered splitting the reused variable into three separate ones. I'm keeping a single variable because that stays closest to the current shape and the sequence is easy to follow. I'm also leaving the method names `GetAInternetAccess` and `send_billing_support` alone. They are public and probably called from elsewhere, and renaming them would reach beyond this file. Other scripts are getting the same treatment for cryptic locals, so this keeps the pass consistent.

The things that must not move are the string literals. "packx" is a persisted key, and renaming it would make existing installs resend the market events. The analytics labels "Bazaar: ", "Amirza: ", "Kalamatic: " and the `"Markets_"+GameCenter.market_name` category must stay as they are so dashboards keep matching. The Java class name string and the "currentActivity" and "getApplicationContext" calls stay exactly as they are. All renamed identifiers are method locals, so no other file needs edits. It's worth a quick search to confirm nothing reflects on them.

A test would pin down unchanged behaviour. `GetAInternetAccess` should return false only when reachability is `NotReachable`. The coroutine should emit nothing when "packx" is 1. Otherwise it should emit the three events with the same labels in the same order and then set "packx" to 1.